When the driver taps the details of the active shipment while it is still at the origin (status CONFIRM or LOADING), the app only lists its delivery notes. There is no way to pick the shipping point and confirm loading there. The driver should be able to choose the point and land on the loading confirmation for just that point's notes. Other shipments should keep opening their delivery notes as they do now.

HomeViewModel only passes the driver's on-hand shipments to its base constructor. It relies on the base ViewMoreDetail for every row, so the active shipment is treated like any other and simply shows its notes. I will override ViewMoreDetail. When the tapped ShipmentNo matches ActiveShipment and its status is "CONFIRM" or "LOADING", it pushes SelectPointPopup with type "ORG" and then returns. Anything else falls through to the base method. The popup sends "SelectedPointORG" with a copy of the shipment narrowed to that point's notes, and my handler pushes LoadingConfirm with it.

The handler goes through MessagingCenter on the App, the same way the other screens here handle popup answers. The catch is that a popup dismissed without a choice would otherwise leave a stale subscriber, and the next tap would add a second one and push LoadingConfirm twice. So I unsubscribe before subscribing and again inside the handler, giving one answer per popup. A test should open the active shipment's details, tap a point, and check that LoadingConfirm comes up carrying only that point's notes. It should also check that a non-active shipment still opens its delivery notes.